The shared utility library now lives under the com.beltelor.TLPLib namespace, but this file and many others in the project still import com.beltelor.LORVARELLib. That leaves the code out of step with the library and probably unable to compile. All imports need to point at the library's current namespace.

This file imports Android, Concurrent, Extensions, Functional, Logger, Reactive and Threads from com.beltelor.LORVARELLib, next to the sweet_pricing bindings and Unity/JetBrains usings. Since the library's namespace is now com.beltelor.TLPLib, those imports probably no longer resolve. I'll keep the same sub-namespaces and change only the root, so the type names used in the body should stay the same. One option is a global alias or shim namespace. I'm not doing that because it would hide the rename instead of finishing it, and other files already write explicit forms that a shim wouldn't tidy up.

The same rename has to go across the whole project, not just this file. That includes aliases such as Coroutine, Log and Timer, and static imports of Functional.F and Extensions.AnyExts, all of which name the old root in full. I still need to search for any other leftover LORVARELLib text, for example in asmdefs or strings. The real check is that the project compiles with nothing still pointing at the old namespace.